When the server runs with security switched off, the client-side security service does not reliably end up in the "security off" state when it fetches the user's rights over HTTP. It should treat the missing rights as security off and allow every action. A test against a running server should prove it.

SecurityController.GetUserRights currently returns a RightsSet straight from securityService.GetRawRights, and while security is off that value is null. ASP.NET Core probably answers a null action result with an empty 204 response instead of a body. The client's HttpClientRightsProvider then has nothing to parse, so SecurityClientService cannot tell "security off" apart from a broken answer. I could teach the client to accept an empty body, but the cleaner fix is to have the endpoint always write the value as JSON. Wrapping it in a JsonResult makes the off case an explicit JSON null, which the client reads as security switched off.

To pin this down, I am adding a test class in the "server" collection that uses the ServerProcess fixture. It gets a user client for "AB" and builds a SecurityClientService over the HTTP rights provider. It asserts that IsSecurityEnabled is false and that HasActionRight(12345, null) is true. I still need to check that this fixture really runs with security off. The test reuses the nested TypeResolver from RightsTests, so that class has to move from private to internal.